GameState's positive and negative sound pools are never filled in practice. The slot arrays for the positive, 4-marble, 5-marble and negative sounds have no storage. The code that clones the sound prefabs into them seems to be reached only during preloading, and nothing drives preloading each frame. So scoring and penalty sounds, such as the one for a marble lost from the jar, never play. They should play.

Right now posAudio, posAudio4, posAudio5 and negAudio are declared with no initializer. The comment next to the clone loop says they must already hold c_MaxPosAudio or c_MaxNegAudio slots before that loop runs, and nothing ever provides them. Storing the first clone's AudioSource into posAudio[createdPositiveAudio] would therefore dereference null. I'll size the arrays at their declarations with c_MaxPosAudio and c_MaxNegAudio. That beats allocating them lazily inside the loop, because the pool sizes are fixed constants and every reader then sees non-null arrays. With that in place, the stale comment goes.

The other half is that the loop which instantiates the prefabs probably lives in PreloadAssets. It seems to create one sound per call, and Update never calls it. I'll make Update call PreloadAssets whenever Preloading is set, so the pools fill a sound a frame while the game keeps ticking. I still need to check that Preloading is set at startup and cleared once the pools are full.

The test scene has to give GameState real prefabs for positiveAudio, positiveAudio4, positiveAudio5 and negativeAudio. Those prefabs have no clips, so any lookup by clip name must guard against a null clip. A test should let the pools fill for some frames, then lose a marble in a Race and assert that a "Negative Audio" source is playing.